In the test helper that answers modal windows, a window whose own close button does nothing leaves the test hanging or passing silently. The helper should report such a window in its returned descriptions and still close it, so a broken close button fails visibly.

Right now Answered describes each modal window, or plays it with moves if it is a game. If the window has a "btnClose" control, it only calls PerformClick on it. It calls shown.Close() only when there is no such button. So if btnClose is wired wrong, or its handler never closes the form, the modal stays up. Act never returns, and nothing in said records the fault. I want a failing assertion, not a stuck run.

I'll subscribe to shown.FormClosing and set a local flag before clicking. That tests whether closing actually began, which is what I care about. I won't check Visible afterward, because a form can still look visible at that point. If the click doesn't start a close, I add shown.Name & " stays open" to said. Then, whether the click failed or there was no button at all, I close the form myself so the run goes on. A form whose FormClosing cancels the close would still stay open. Windows with no button shouldn't get the extra message, only the forced close. Tests should pin down two cases: a working btnClose adds nothing, and a dead one adds the "stays open" entry after that window's description.